Drawing a line in the doodle tool while a mask layer is active can crash, or read the wrong mask pixels, when the stroke passes outside the mask's rectangle or when the mask rect's width differs from its texture's width. With a mask present, a line should only be drawn where the mask actually covers and is opaque. Everywhere else, including outside the mask's bounds, the line should be skipped cleanly rather than throwing an index error or showing mask artifacts.

The line-drawing routine looks up `m_maskPixels` for each plotted point. It shifts the point by the mask rect's x/y offset and uses `(int)m_maskLayer.rect.width` as the row stride. There is no bounds check. A point left of, right of, above or below the mask produces a negative or too-large index. Worse, a horizontal overshoot can wrap into the next row and pick up an unrelated pixel's alpha. The stride is also probably wrong: `m_maskPixels` is most likely the texture's pixel array, so rows are `texture.width` long, not `rect.width`. I'll take the width from `m_maskLayer.texture.width` and add a height from `texture.height`.

Before indexing, I'll check that the local column is in [0, maskWidth) and the local row is in [0, maskHeight), and treat out-of-range points as not drawable. This has to be done in both branches. The steep branch swaps the coordinates: it indexes with `x - maskOffsetY` as the row and `pY - maskOffsetX` as the column, so its checks must match that swap. One oddity needs a look: the steep branch subtracts `maskOffsetY` from `x`. I'm keeping that pairing as the existing indexing has it and only guarding the ranges. Clamping to the nearest edge was an alternative, but it would draw where the mask doesn't exist. Tests should cover strokes that start, end or run entirely outside the mask in both steep and shallow orientations, and a mask whose rect width differs from its texture width.